The host stops as soon as the game reaches the menu scene, so nobody can use the menu through it. I want it to build the menu and let a player drive it from standard input. The menu depends on objects the first scene creates and keeps across scenes: the language manager, the audio controller, the popup host and the tutorial state. Today the loading scene creates none of them, so menu code that reaches for them would probably fail. I also want a way to start with the tutorials already done: setting GAME_SKIP_TUTORIAL=1 should do that.

Right now LoadingScene.Build creates the main camera, the main-thread dispatcher, UserDataManager, FirebaseManager, the socket with its server, ports and local UDP port, and the splash with its DataLoader and loading bar. That is all the host needs while it only waits for scene 1 to activate. Scene 1 is registered with an empty builder. Now the menu scene gets built for real and commands run against it. The menu is not self-contained. It leans on the persistent objects that the first scene holds: a language manager, an audio controller that menu buttons and music probably call, a popup host for confirmations and errors, and the tutorial switch. If scene 0 does not create them, the menu has nothing to talk to.

The tutorial switch is a plain field, DeleteTutorial on TutorialState. Build takes a new skipTutorial parameter, and Program reads it from GAME_SKIP_TUTORIAL. I create TutorialState before UserDataManager, because the user data is probably what consults it when it loads. That ordering is worth checking against UserDataManager. LanguageManager needs nothing wired and is just added.

The audio controller needs an AudioPool with a source prefab, and it needs its clips. I follow the pattern the menu builder uses: the object starts inactive, its references are filled, and then it is activated, so Awake sees a wired component. The source object gets an AudioSource and is made a prefab through EngineLoop.MakePrefab so the pool can instantiate it. For the clips, I could name each AudioClip field by hand, but the controller has many, and the list would go stale whenever one is added. Instead I walk AudioController's public fields by reflection and give every AudioClip field a blank clip named after the field, with length 0.2f. A short length keeps anything that waits on a clip from stalling. The limit is that only public fields are covered. A private serialized clip would stay null, and that is worth a look if a sound path throws.

The popup host is a MessagePanelManager with a PopupFactoryData asset, again built inactive and then activated. Each popup type gets a prefab. The default, the two insufficient-funds popups and connection-lost use PopupBase. Chest-with-diamond uses ChestPopup, and market confirmation uses MarketPopup. A generic helper builds a RectTransform root and adds a disabled Canvas so the popup starts hidden. It adds two buttons with labels, a background button, a close button, a message text and a decor image, then makes the result a prefab. ChestPopup also needs its title, rewards and time texts, which I add as children after the helper runs. MarketPopup may have its own fields too. If it does, they need wiring the same way, and I should check that before relying on the market flow.

Program changes along with this. It passes skipTutorial, registers MenuScene.Build for index 1, and describes the new environment variable and the command input.

A test should pin these down:
- After scene 0 is built, every public AudioClip field on AudioController is non-null and named after its field.
- The pool's source prefab carries an AudioSource.
- Each factory prefab has its buttons, message text and disabled canvas, and the chest popup has its three texts.
- DeleteTutorial follows GAME_SKIP_TUTORIAL exactly: true only for "1".
- The menu comes up and a tap on a button plays a sound without a null reference.